Custom property values in the unified-cache messages do not come back from the JSON wire format as they were sent. A value loses its content, or a null value loses its type. Messages carrying them need to round-trip exactly, so the engine sees the same property on both sides.

The JSON form of a CustomPropertyValue is flattened. It carries typed slots, at most one of which is set, plus a ValueType that is written only when it is not null. The base class has no constructor that takes that flattened shape, so the deserialiser cannot rebuild the value from it. The typed subclass also seals ValueType with an override so that a null Value still reports ToPropertyType<T>(). That override has no JsonProperty of its own. Because the property is protected, the override is probably not picked up for serialisation at all, so a null typed value arrives without its type. I will mark the override with NullValueHandling.Ignore so it matches the rule stated for the base.

I am adding a protected constructor that takes description, the bool, double, int and string slots, and valueType. It picks the first non-null slot and passes it to the existing (description, object, valueType) constructor. Since only one slot is set, the order of the checks does not matter. When all slots are null, the value is null and valueType carries the type. I still need to check that each typed subclass and the wire settings reach this constructor. Tests should round-trip each kind of value and a null typed value, and should check that ValueType is left out whenever the value is non-null.